Components that listen to the touchpad keep reacting to touches after their object is destroyed, because the touchpad event outlives them. Destroyed objects should stop responding. Separately, a teleport should not remain permitted after the gaze timer resets.

InteractManager, like Fire and Detect, adds HandleTouchHandler to OVRTouchpad.TouchHandler at startup. It never removes it. The event is static, so after the GameObject is destroyed the delegate still holds the component. A later touch then runs the handler on a dead object, which can act on stale state or touch destroyed Unity objects. I'm adding an OnDestroy in each of these classes that unsubscribes the same handler. OnDisable would also cut disabled-but-alive objects off from touches, which goes further than the bug calls for. I'll still check any other OVRTouchpad subscribers for the same leak.

In InteractManager, the two branches that reset the gaze timer clear StartTime, hide CursorTime, zero its ramp offset and zero ProgressCursor. They leave AllowTeleport as it was, so a teleport armed by an earlier gaze probably survives the reset. I'm clearing it there as well. The test should destroy a Fire object, wait a frame, raise a touch, and assert that Weapon does not change.